Several patch and factory classes call LINQ through long `System.Linq.Enumerable.X(source, ...)` static calls, often mixed in one expression with ordinary extension-method calls. This makes the spawn-odds maths, the hold-upright lookup and the prefab template search hard to read and review. I want them written in the usual fluent LINQ style throughout, with exactly the same behaviour.

In the spawn-odds patch, each chain starts with a static call such as `System.Linq.Enumerable.Select(level.spawnableScrap, ...)`, and some then continue with extension calls like `.Where` and `.Sum`. The same file already uses `FirstOrDefault` and `All` as extensions inside lambdas, so `System.Linq` is probably already imported there and the static spelling serves no purpose. I am rewriting those calls as `level.spawnableScrap.Select(...)`, `level.spawnableScrap.Where(...)`, `ours.ToDictionary(...)` and `share.Values.Sum()`. The lambdas, the `Precision` scaling, the `usualScrapCount` and `vanillaRarity` guards and the `totalShare >= 1f` check all stay the same, so the computed weights cannot move. The hold-upright patch needs a `using System.Linq;` added before `ScrapDefinition.All.FirstOrDefault(...)` will compile.

In the item factory, the old code also copies `nm.NetworkConfig.Prefabs.Prefabs` with `ToList` before selecting. I am dropping that copy and selecting straight from the collection. That is only fine if nothing changes the prefab list while the chain runs, and I still need to check that. A test should confirm that the rarities assigned to our scrap and to vanilla scrap are the same as before for a sample level, that held items are still matched to their definition by `itemProperties`, and that the template `GrabbableObject` is still found among the network prefabs.